On /staff, the Roles & Permissions screen has no module permissions to pick from, because nothing seeds them. A firm cannot grant roles such as CA_STAFF access to the modules in its module list. A fresh database should come with one permission per module, and saving a role's choices should persist and read back.

The seeder fills organization types, roles, plans and templates, but it never adds Permission rows. So GetAllPermissionsAsync on the staff service probably returns nothing, and the Roles & Permissions tab has no modules to offer. I'll seed one permission per module of the firm's module list, coded by the module's page: COMPLIANCE, CALENDAR, TASKS, DOCUMENTS, CHAT, REPORTS and AI. Each gets a name and category. I'm putting them in the seeder next to the roles, not creating them lazily from the page, so every code path sees the same codes. I'll also update the seeder's summary comment.

The test should find COMPLIANCE and DOCUMENTS among the offered permissions and expect exactly two. It saves both to the firm's CA_STAFF role, then checks that GetAllRolesAsync reports them, ordered, as the role's PermissionCodes. Finally it saves an empty list. That shows clearing works, and it leaves the shared fixture role clean for the other tests.